The floor-slab ULS form (SolaiUNIC_SLU) does not work as it stands. Its code reads the span-length, support, result and option controls under names the form's control fields do not carry. The handlers are not wired to any event, so the form sets no defaults when it loads and does not react when the span count, lengths, supports, seismic-zone choice or status note change. The seismic-load dialog is also referenced under the wrong class. The form should build, initialise on load, and keep its inputs, visibility and validation in step as the user edits, so that a calculation can be run.

Right now the form declares its controls under domain names: ZonaNo and ZonaSi for the seismic-zone options, BoxNCampate for the span count, BoxL1 to BoxL6 for span lengths, BoxB1 to BoxB7 for supports, CR1 and CR2 for results, and Button2. The logic in the other partial files is written against a different vocabulary. It fills PrimaryBoxes and the support arrays through calls like GetPrimaryBox1, GetSpanCountBox, GetOptionRadio, GetOptionalBox and GetNoteLabel, and none of those resolve. The handlers InitializeDefaults, UpdateBoxVisibility, ToggleRadioVisibility, RefreshOnChange, ValidateInputField and the dialog openers have no Handles clause and are never attached. So even once the form compiles, nothing runs on Load and no input triggers ValidateInputs. The field `_seismicLoad` is typed as CaricoSismico, but the seismic dialog class should be ELST_00_Carichi_Sisma.

I rename the WithEvents fields to the names the rest of the class expects: RadioOptionA/B, NumericField1 to NumericField14, ResultBox1/2 and SecondButton. I then add the accessor functions in this file so the mapping from role to control sits in one place. The obvious alternative is to rewrite every call site to touch the fields directly. But the calls through accessors already exist across the partial files, and keeping them means only this file knows the physical layout.

The mapping is the fragile part, because declaration order does not match position on the form. In the old names the lengths were declared L1, L3, L5, L6, L2, L4. So spans 1 to 6 from the left map to NumericField2, 6, 3, 7, 4, 5, not to 2 through 7 in sequence. The supports are simpler: NumericField8 to NumericField14 in order. RadioOptionB, formerly ZonaSi, is the seismic zone. It serves both as the option that shows the seismic-load button and as the one that applies the reduction, so GetOptionRadio and GetReductionOption both return it. I write that down in a comment, because two accessors returning the same control looks like a slip otherwise. ResultBox3/4, StepBox1 to StepBox4, DecimalBox1 to DecimalBox4, FirstButton and NoteLabel are referenced here but declared elsewhere, probably in the designer partial. I still need to confirm they exist under those exact names, and that FirstButton really is the seismic-load button.

With the fields named properly, the event wiring goes on the handlers themselves:
- InitializeDefaults on MyBase.Load.
- UpdateBoxVisibility on NumericField1.TextChanged.
- ToggleRadioVisibility on both radio options' CheckedChanged.
- RefreshOnChange on every length and support box.
- ValidateInputField on NoteLabel.TextChanged.
- SecondButton.Click opening the first dead-load dialog.

Declarative Handles fits because the fields are already WithEvents, and it avoids AddHandler bookkeeping. One consequence is that TextChanged can fire during InitializeComponent, before the arrays are filled. UpdateBoxVisibility already exits when PrimaryBoxes(1) is Nothing, and I should check the other handlers tolerate that early call too. The accidental-loads dialog default is set through its Opzione1 field rather than an accessor, and a few helpers elsewhere get clearer names. Those are consistency edits beside this one.

A test should open the form and confirm the Load defaults appear. It should change the span count and check that exactly the right length and support boxes show. It should toggle the seismic zone and check the optional button appears only when RadioOptionB is checked. It should also type into each physical length box and verify that the value lands in the expected PrimaryBoxes index, which pins the non-sequential span mapping.